The display tests are flaky. FrameDisplay converts and annotates frames on background threads, sometimes two at once. Because of that, the tests sometimes read the plot's annotation list while it is being changed and throw, or they assert counts and axis state while a frame is still being applied. The retry hooks also call SetFrame or RefreshFrame on every polling tick, so the display never settles. The tests should wait until the display has really finished before they assert anything, and they should pass every time without hiding real failures.

Right now WaitFor polls a condition up to 200 times. On each pass it pumps messages, sleeps 20 ms and, if a retry action was given, calls it. Once the loop ends it asserts the condition. The condition usually enumerates view.Model.Annotations with LINQ. Frames are converted and annotated on other threads, so that enumeration can hit a collection being modified and throw InvalidOperationException. That exception escapes WaitFor and fails the test outright, when it should just count as "not yet."

The first fix is to evaluate the condition through a small wrapper. The wrapper catches InvalidOperationException and treats it as false. It goes in both places: the loop test and the final assert. I catch only that exception type, because a NullReferenceException or anything else still signals a real bug and should surface.

The second problem is the retry. It runs on every 20 ms iteration, and each call to SetFrame or RefreshFrame starts fresh background work. That keeps the display permanently busy. Since a frame set while another is being converted is dropped, constant retries also make it likely that each new call is discarded. I'll fire the retry only every tenth iteration (i % 10 == 9). That gives a conversion time to finish first, and it still recovers from a dropped frame.

Third, several tests assert right after the first sign of progress. For example, one ImageAnnotation appearing does not mean the slit, tracking box, star ellipse and scale bar are all in place. FrameDisplay has a private settingFrame flag. I'll add a helper that reads it by reflection and waits until it is false. Reflection is a little brittle, but adding a public "busy" property just for tests seems worse. If the field is renamed, GetField returns null and the test fails loudly, which is acceptable. I'll call this wait after the first-frame wait, before the exact count of 6 annotations. I'll also call it after the slit polygon shows up and before Zoom.

In the aspect-ratio test, the retry currently resets the frame over and over while waiting for AbsoluteMaximum to change. I'll set the frame once, wait on the axis, then wait until the display is idle before view.Refresh and comparing scales. After the resize I'll do the same. Then Zoom(0.01) runs against a settled model.

The last wait, for a 64-pixel-wide image, uses Single() today. While two frames are in flight, two ImageAnnotations may briefly coexist, and Single() throws because there is more than one match. I'll switch to Any with the width predicate, so the test only checks that the bitmap frame eventually lands.

The live-tracking test in another file has the same problem. It waits for any ellipse and then asserts a specific one, but the ellipse present may still come from an earlier frame. It should wait directly for the ellipse at the expected coordinates. Because WaitFor is shared, that test also gets the exception tolerance.